The header comments of the fix classes in this file, PoltergeistSonsFix and ButlerSweepFix, open with an internal tracking number ("B-334 —"). That number tells a reader of the code nothing. The comments should describe only the problem and its fix, like the other fix classes in the project.

Each fix class starts with a one-line French comment: a tracking tag, a dash, what goes wrong and the fix. Here both comments open with "B-334 —", the same tag on two unrelated problems: the Poltergeist sounds not yet loaded, and the butler's sweeping source played without a clip in SetSweepingAnimClientRpc. The tag points to a list a reader of the source can't consult. It doesn't tell the two fixes apart, and the text after it stands on its own. The same cleanup is running through the other fix files (B-339, B-337, B-309, B-251, B-323), so this file needs to match.

I'll only drop the tag and its dash and keep the rest of each comment word for word, because it's accurate and already explains the fix. I won't rewrite the wording, so no meaning shifts. I'm not touching code or the XML doc comments. No behaviour changes, so there's nothing to test beyond checking that the build compiles. Another file in the same batch might still carry a "B-" tag, so I'll do a quick search for any left over.